The size caps in the mine snapshot validation are written as bare literals: 5 players, 4 goblins, 64 hits. Nothing ties them to the rest of the mine protocol, so they can drift from what the server actually produces. Give these caps one authoritative, named definition that other code can refer to, while keeping the limits the same.

Right now the MineSnapshotMessage constructor rejects a snapshot when players.Count is outside 1 to 5, when goblins.Count is over 4, or when hits.Count is over 64. Those numbers appear only inline here. Any code that builds snapshots or trims lists to fit has no shared value to check against. Several other protocol messages have the same problem (party, crafting, map), so I'm moving some of their caps to named constants on their protocol types. For the mine I'll read them from MineProtocol: MaximumPlayers, MaximumGoblins and MaximumHits.

Those constants have to exist on MineProtocol and keep the values 5, 4 and 64. That way the lower bound of one player and every other check stay the same. I'll also want to look for other places that repeat these literals, for example snapshot builders or tests, so they can point at the constants too. Tests should cover the exact boundaries: exactly the maximum is accepted and one more throws, and zero players still throws.